The achievement manager identifies its save-data block and its config by raw string literals typed inline. The same ad-hoc literals are scattered across the codebase. If a name is mistyped or renamed in one place, data silently fails to load or save. I want these keys to come from one shared definition.

Right now AchievementManager returns the literal "Achievement" as its DataID. In Init it also passes "Achievement" to gameConfigMgr.GetConfig<AchievementConfig>. These two strings happen to be equal, but they name different things: a player save-data slot and a game config entry. A typo in either one would show up only at runtime, as missing data or a missing config. I'm replacing both with named constants. The save key goes in a player-data ID holder and the config key in a config-name holder. Keeping the two namespaces separate makes clear they are independent, even though they share a value.

The values must stay exactly "Achievement". Otherwise existing player saves and the config lookup break. The sibling modules (Progress, MetaData, option menu strings, HUD names) get the same treatment so the convention is consistent. A test should assert that the constants equal the old literals and that achievement data still loads from an existing save.